The comment above the cliente/vendedor branch says that vendedor is read from svendedor. The code does not do that. Only aux-data fields get the "s" prefix. The comment should describe the real mapping so that no one relies on a property that is never read.

When EsClienteVendedorDatosAux(pValor) is true, the code takes the property name from gDiccionarioCampos[pValor].Item2. It replaces "datoaux" with "sdatoaux" and reads that property through InvokeMember. The replace only matches the substring "datoaux", so datoaux3 becomes sdatoaux3. A name like vendedor has no such substring and passes through unchanged. The current comment gives "vendedor becomes svendedor" as an example, and that is simply wrong. Someone trusting it could add an svendedor property, or expect one to be read, and be confused when the plain vendedor property is used.

I am fixing the comment rather than the behaviour. The dictionary entries for cliente and vendedor probably point at properties that already hold the display value. Changing the lookup could break existing reads with MissingMethodException. The remark about the exception stays, because it still applies to the rewritten names. No code changes. If a test is wanted, it should check that a vendedor entry reads the vendedor property and a datoaux entry reads its sdatoaux counterpart.